Room dimensioning on sales plans goes wrong in several cases. Depending on a room's orientation, some sides never get matched with their opposite side, so dimensions are missing or measure the wrong thing. A dimension line can be pushed past the wall's corner and land outside the plan's crop. A room with no boundary, such as an unplaced room, makes dimensioning fail instead of being skipped. Clearing a view's old dimensions can also fail. Every placed room should get its opposite-side dimensions, inside the frame, whatever its orientation, and unplaced rooms should produce nothing.

The room-dimensioning code takes the first contour direction, firstAngle, and derives the other three axis directions from it: plus a quarter turn, a half turn and three quarters. Each is folded back by subtracting a full turn only when the sum is strictly greater than 2π. The contour directions these are compared against live in [0, 2π). So when a sum lands exactly on 2π, for example firstAngle = π giving an opposite of 2π, the derived angle stays 2π and never equals the 0 found in the contour. The matching side group comes up empty, and any room with one of its sides at such an angle loses dimensions. Switching the comparisons to >= keeps all three derived angles in [0, 2π), the same range as what they are compared with. The comments have to say [0, 2π) as well. The sibling file that does the same folding with premierAnglePlus90/180/270 needs the identical fix.

Further down, the code that checks which direction carries the longest perpendicular length reads listeDirectionsLongueur at indices 0, 1 and 2 with no guard. A room with no boundary, like one created but never placed, yields fewer than three directions, and ElementAt(2) throws. I could guard in every caller, but the simplest contract is to return listeDirections unchanged when it has fewer than three entries. The caller then probably skips the room, and I still want to confirm that TraceCotationsPiece does this cleanly with an empty or short list and draws nothing.

The placement bug is subtler. TesteurDistances decides whether to anchor the dimension at pointProj1 or pointProj2, and the result is then offset by adv_dec_cotes centimetres along segment 1 so the dimension sits off the corner. That offset always uses GetEndPoint(1) minus GetEndPoint(0). When the chosen point is the far end, this pushes the line past the wall's end, beyond the corner and possibly out of the crop. I plan to keep the TesteurDistances result in a local, depuisDebut, and flip dir when it is false, so the shift always heads toward the segment's other end. I should check that pointProj1 really corresponds to the start of segment 1. The naming and the existing behaviour suggest so, but it deserves a look. The doc comment in the sibling file should say "towards its other end" too.

CleanCotationPiece builds a FilteredElementCollector of dimensions and then deletes them, apparently while still walking the lazy collector. Revit collectors cannot be iterated while the document changes, so I materialise the collection with ToList up front, in both files. The line fragments are already materialised.

Edge cases: a rectangle whose first side points exactly at π/2, π or 3π/2 is precisely where the boundary fold mattered. Rotated rooms, such as 30°, exercise non-axis angles. An L-shaped room whose first side runs leftwards, at angle π, hits both the 2π fold and the far-end anchoring. Rooms with only two usable directions must not throw.

Tests should pin these down. A production-level test can add a 20 × 10 rectangle rotated by 30° and an L-shaped room whose top side goes left, request plans with dimensions on, and assert that the rectangle's dimensions measure exactly 10 and 20 and that every dimension's bounding box stays within the view's crop shape. A geometry-level test can create an unplaced room, call TraceCotationsPiece on a view with a simple square frame, and assert that no Dimension exists in the view afterwards.